When remote config fetching finishes, listeners of the finish callback run twice. The first call comes before the fetched values are activated and parsed, so the first run can see stale or unset values. Also, the default for the bonus-life amount is registered under a different key than the one that is read, so no default applies to it. Listeners should be notified once, after values are ready, and the default should apply.

Right now FetchComplete calls FinishAction at the top, in one of three branches for a cancelled, faulted or completed task. All three branches do the same thing. It then activates the fetched values, parses them, and calls finish again depending on the fetch status. Subscribers therefore run twice, and the first run happens before ActivateFetched and before the parsing. The comment on the method already says this. I'm deleting the early task-state branches rather than adding a guard flag. The later call already covers every outcome, because activation runs even when the fetch failed, so the finish callback still fires on cancel or fault through the status path. I still want to confirm that path reaches FinishAction for each status. There is a separate problem in the defaults: max_bonus_life_amount is registered under "reviveHardCost", but the value is read as "max_bonus_life_amount". I'll register it under the key that is actually read. The Firebase.Analytics using isn't needed here, so it goes.

A test should pin down that one fetch fires the finish subscribers exactly once. The values a subscriber reads at that moment should already be parsed. With no remote value set, max_bonus_life_amount should come back as its local default. Other code may have been written around the double call, for example by counting invocations, so callers should be checked.